Every scene-manager accessor in ImportantGameObjectHolder (editUIManager, editMapManager, attackUIManager, attackMapManager, notificationPanel) repeats the same lazy lookup by hand. It returns the cached object, or looks the instance up in the scene when nothing is cached or the cached one was destroyed. Five near-identical copies make the class long and easy to get wrong: a copy-paste slip in the type or field would hand back the wrong object. I want this behaviour written once and shared by all the accessors, with no change in what callers see from the getters or setters.

Each getter today checks its own backing field (cachedEditUIManager, cachedEditMapManager and so on) against null. If the field is null it calls Object.FindObjectOfType with that type, casts the result with as, stores it, and returns the field. Each setter just assigns the field. The null check uses UnityEngine.Object's overloaded equality, so a cached component that has been destroyed also counts as null and triggers a fresh lookup. The five getters differ only in the field and the type, so the problem is duplication, not behaviour.

I'll write one private generic helper that takes the backing field by ref and is constrained to T : Object. Passing by ref lets it write the found instance back into the same static field the setter and Clear use, so caching stays shared. The constraint matters for two reasons. It lets the as cast work. It also means the comparison cached == null goes through Unity's overloaded operator rather than a plain reference check, which keeps the destroyed-object case working. One alternative was a dictionary keyed by Type, which would remove the fields entirely. I'm not doing that, because Clear and the setters already work with the named fields and I don't want to change their meaning. Another alternative, the generic FindObjectOfType<T>(), would be fine, but keeping the typeof form matches the current calls exactly.

The setters only get condensed to one line and keep the same assignment. Clear probably still nulls the fields directly, so it needs no change, though I should look at it to confirm. No callers change, because the property names and types stay the same.

Tests should cover these cases for at least one accessor:
- With nothing cached, the getter finds the scene instance, and a second call returns that same instance.
- A value assigned through the setter is returned as is.
- After the cached object is destroyed, the getter looks up the live one again.
- With no instance in the scene, the getter returns null.